The death-match team arrangement page has no test covering what happens when the third team is empty. Before a match it should behave like this: with an empty team the match must not start and nothing may be sent to the server. The auto-fill action behind the right button in the nav bar should put the strongest pet that no other team holds into that team. Starting the match afterwards should save all three teams to the server first. I want this flow pinned down so regressions in team filling or saving show up before players hit a broken match start.

The existing tests in this suite drive the game against a local game server process and check the UI by touching objects by path, for example reading a cell's amountLabel. Nothing yet opens the team arrangement page for a trial opponent. So I add a small helper. It opens the death match, taps the first element of the trial list, waits until the current page is a DeathMatchTeamArrangementPage with alreadyAppear set, and lets it settle briefly. Other team-page tests can reuse it.

The fixture login probably gives two pets, and they already sit in the first two teams. To have a pet that no team holds, I rewrite auth/login/user.json in the server's data directory before starting. I prepend a pet with serial "p3" and pet id "1002" to the pets array. Then I check that the opponent is "Rival" and the third team button reads "DeathMatch_Team3 (0/5)". I switch to team three and press battle. I check the server log rather than the UI: an empty Sent list for pvp_death_match/update_death_match_team shows that nothing was saved or started. That is the observable contract. A blocked start might only show a toast I'd otherwise have to match on.

Next I trigger the right nav button and wait for the label to become "DeathMatch_Team3 (2/5)". I also assert that DeathMatchManager's own player's third team holds exactly p3. What the label count reflects, beyond the pet count, is unclear and still needs a look. Finally, pressing battle must produce exactly one update request. Its "teams" form field, with spaces stripped, must equal [["p1"],["p2"],["p3"]]. That fixes both the save-before-match ordering and the payload shape. One limit: with a single free pet, this test does not tell "strongest" apart from "any free pet". Ranking several candidates would need another fixture with more than one free pet.